The update check at startup is supposed to be skipped silently when the update server is unreachable. Today it can throw an unhandled error instead, for example when the ping itself fails or the version file cannot be downloaded. In any of these failures the check should simply be skipped.

Right now the update check calls My.Computer.Network.Ping on the configured updateserver URI with a 1000 ms timeout. If that returns True, it downloads version.xml from the server into the startup folder and then loads it into an XmlDocument. The comment says a failed ping skips everything silently. That only holds when Ping returns False. Ping can also throw, for instance on a bad URI or a network error. DownloadFile can throw too, if the server responds to ping but not to HTTP or the file is missing. Neither of those calls is guarded.

I'll wrap both the ping and the download in one Try and record the result in a reached flag. Any exception sets that flag to False, and the XML parsing runs only when reached is True. Catching one broad Exception fits the "skip silently" intent better than listing specific exception types. I'm keeping the parse step outside the Try so that parse errors are not quietly swallowed by this change.

One gap remains. A partial download that throws after writing could leave a stale version.xml on disk, so it's worth checking whether later code reads that file when reached is False.

A test should pin down three cases: a throwing ping, a failing download, and an unreachable host. In each, startup should continue with no update prompt.